The export classes (the product export here, plus the parameter and image exporters and a few forms) still take and hold the old event log helper, `bralaVik.Helpers.EventLogHelper`. The rest of the code is moving to the newer helper in `bralaVik.Helpers.New`. Callers that already hold the new helper cannot pass it into these constructors. The product exporter should accept and log through the new helper, so that logging goes through one implementation.

Right now the `produkt` class keeps its `evLog` property typed as `bralaVik.Helpers.EventLogHelper`. Its constructor takes an optional `evlog` parameter of that same type, and the parameter defaults to null. The sibling exporters `parametry` and `zdjecia`, including the static `ExportELRALIN`, and forms such as `PackageSizes_cs` are being switched to `bralaVik.Helpers.New.EventLogHelper`. If `produkt` keeps the old type, callers will have an object of the wrong type to hand it. So I am changing both the property and the constructor parameter to the new type, and I am leaving the optional null default and the parameter order exactly as they are. Call sites that pass null or nothing keep working unchanged. Any code inside `produkt` that calls `evLog` probably needs a check that the new helper has the same method names and signatures.

The constructor also takes a `Webserwis` parameter. It relies on whatever namespace import happens to resolve that name. A `Webserwis` settings class now lives in `bralaVik.Rejestry.Helpers`, and the name could clash with another type, so I am adding an explicit alias to that class instead of writing the full type out in every signature. The parameter file does the same. A build is the main check here. A small test could construct `produkt` with a `New.EventLogHelper` and with null, and confirm that both compile and run.